Article list pages show the publish time on a 12-hour clock with no AM/PM marker. An article posted at 13:05 shows as 01:05:00, so afternoon posts look like early-morning ones. Publish times should appear on the 24-hour clock so readers see when an article actually went up. The same fix is needed wherever the article list and article view render their publish time.

This list page fills the ArticleList.Publish_Time_{n} label from oRecordItem.Publish.ToString("hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the format has no "tt", so the morning/afternoon distinction is lost. The comment above that line already documents the defect. The year, month and day labels are built from separate components and are correct. Only the time label is wrong.

One option is to keep "hh" and add "tt", but that changes the label's shape and brings in culture-dependent AM/PM strings. Switching to "HH:mm:ss" keeps the fixed eight-character form templates probably expect, and it is unambiguous. The explanatory comment goes too, since it would no longer be true. The sibling list pages and the article view page have the same "hh:mm:ss" pattern and need the identical change so all pages agree. The remaining templates are worth a look for any others. A test should pin midnight (00:xx:xx, not 12), noon (12:xx:xx), and an afternoon time such as 13:05:00 rendering as "13:05:00".